When a client opens a net.tcp channel to a service hosted on Mono, the listener sometimes drops the new connection with a reset instead of stalling. Today that failure surfaces straight away as an error. Instead, the client should retry the opening the same way it already retries a stalled one, so transient resets stop breaking calls.

Open creates a channel, starts its Open on a task, and waits up to five seconds on the task's wait handle. If the wait succeeds, or on the fifth attempt, it calls GetResult and returns the channel. Otherwise it gives up on that channel and loops. A stall is therefore retried. A reset is not: the task completes quickly but faulted, the wait returns true, and GetResult rethrows the connection error on the first attempt. Because nothing has been sent before Open completes, a failed opening is as safe to repeat as a stalled one.

The smallest fix is to treat a faulted task like a timed-out one. Return only when the wait succeeds and the task is not faulted, and keep the fifth attempt unconditional so the real exception still propagates at the end. I also update the comment to mention resets. A test should show that an Open that faults once and then succeeds returns a channel, and that repeated faults rethrow on attempt five.